The raster processing code writes the literal -9999 as its no-data marker in many places: filling empty cells, initialising output buffers for integer, float and double rasters, and tagging the GeoTIFF bands it writes. The same number also serves elsewhere as the id for a "(Blank)" chart filter entry, which is a separate concept. Scattered literals make it easy for one spot to drift or for the two meanings to get confused. The raster default no-data value should be defined once and used everywhere, and the output must stay exactly as it is today.

In this file, cells that need clearing get -9999 written directly. The integer path uses -9999, the double path -9999d and the float path -9999f. Each of the three buffer-based writers (int, double, float) pre-fills OutBuf with its own literal, copies the data in, writes the band, and calls outBand.SetNoDataValue(-9999d). The raster class elsewhere repeats the same literal in its field defaults, its fill routines and its multiply and add checks. Nothing ties these copies together. If the default ever changes, or one copy is mistyped, the buffers and the declared band no-data value disagree without any error.

I want a single named default for raster no-data, Spatial.DefaultNoDataValue, and I will use it at every site that currently hard-codes -9999 for that purpose. An obvious alternative is to fold every -9999 in the code base into one shared constant. That would be wrong. The chart code uses -9999 as the id of the "(Blank)" filter item, and that id turns into an IS NULL test and a "--9999" include-key suffix. That is a UI and database sentinel, not a raster no-data value. It gets its own name, CoreConstants.CHART_INCLUDE_DATA_NULL_ID, so the two meanings can change independently.

The constant feeds int arrays such as IntCells and the int OutBuf, and also the int field m_NoDataValueInt. So it has to be an integer constant. A double constant would not convert implicitly into those slots. An int converts implicitly to double for DblCells and SetNoDataValue, and to float for the float buffer and the CompareFloatsEqual checks. -9999 is exactly representable as both float and double, so the epsilon-based equality checks keep matching exactly as before, and the value written is bit-for-bit the same. The change is a pure rename of a magic number with no behaviour change.

Beyond this file, the raster class needs the same substitution everywhere it uses -9999 for no-data: the field defaults, the int, double and float fill loops, and the multiply and add comparisons. The chart and filter code needs its -9999 uses pointed at the separate chart constant. Comments that still say "-9999" next to the blank-id logic can stay, since the value hasn't changed. Any other raster code that tests against -9999 still needs a look so that it doesn't keep a stray literal.

A test should write a small raster through each of the int, double and float output paths with some cells left empty. It should then check that the band's reported no-data value is -9999 and that the untouched cells hold -9999. It should also check that the multiply and add routines skip cells equal to the no-data value in both the float and double variants. A separate check should confirm that a nullable chart column still yields a "(Blank)" item with id -9999.